The amplitude argument to the Perlin noise function does nothing. Every octave adds at full weight, so halving the amplitude produces the same noise, and persistence has no effect. The cloud noise needs amplitude and persistence to scale each octave as documented.

Right now PerlinNoise2D multiplies amplitude by persist after each octave, but it adds the raw interpolated value t straight into final. The comment admits that amplitude is scaled but never used in the sum. So the amplitude and persistence parameters are dead, and the octaves are summed unweighted before the 0..1 clamp. The fix is to weight each octave's t by the current amplitude as it is added. The existing `amplitude *= persist` then makes each octave weigh persist times the previous one, and I'll update the comment to say that.

Because of the clamp, linearity only holds while the result stays inside 0..1. The test therefore uses the cloud settings (frequency 0.015, persistence 0.65, 7 octaves) on the diagonal. It only compares points where the full-amplitude value is strictly between 0 and 1, and expects amplitude 0.5 to give half that value. It also asserts that at least one point qualified, so the test cannot pass vacuously. Callers that pass amplitudes other than 1 probably get different images now, which needs a look.